When the dog is sent to bite an enemy, a bite that is already scheduled still lands even if the target steps away or is destroyed before it fires. A stale kill can then land at the wrong moment or be counted wrongly, and the player can be hurt. The target should die only once the dog has actually caught up to him, and be counted once. A destroyed target should hurt nobody, and the dog should return to the player ready for its next attack.

In DogScript, while the dog approaches a target, the code re-arms OnlyOnceAttackFunc on every tick so that a target that moves away gets a fresh attack on the next arrival. But the "AttackFunc" and "KillEnemy" invokes scheduled at the earlier arrival are never cancelled, so they still fire after the guard has stepped out of reach. When the target is gone, the dog sets Target back to Player and clears AttackMode, but any pending invoke still runs. With Target now the player, a stale kill could probably land on the player. The stopping distance and the OnlyOnceSound flags also stay as the attack left them. Re-arming the flag alone is not enough because the timers are independent of it. So I cancel both invokes in the approach branch and in the target-gone branch. In the target-gone branch I also restore agent.stoppingDistance to DefaultStoppingDistance and reset OnlyOnceSound and OnlyOnceSound2, so the next attack starts clean.

The test should cover both cases. In the first, the guard is moved away once AttackFunc is pending. He must still be alive a few seconds later, then die once the dog catches up, and the count must drop by exactly one while the player's health stays at 100. In the second, the guard is destroyed mid-bite. The dog's Target must be the player, health and count must be unchanged, and no errors must be logged.